The message serialization classes use hard-to-read local names in their list read and write loops, such as ____arenaInfoListSize for the count and ___arenaInfoList for each element. These underscore-prefixed names make the code tiresome to read and review. The loops should use plain, readable names across these message classes, with the wire format and behaviour left exactly as they are.

In GC_Show_Arena_Msg, Read takes a count with readInt and loops that many times. Each pass builds an ArenaInfo, calls its Read, and appends it to arenaInfoList, so a count of zero or less adds nothing. Write sends arenaInfoList.Count with writeInt and then calls Write on each element. The only trouble is naming: four or three leading underscores carried over from the field name. Each loop already sits in its own brace block, so simple names cannot clash with anything around them. I'll use arenaInfoListSize for the count and item for the element. Naming the element after the list would read as if it were the list.

This is a pure rename and the same pattern needs to change in every message class with these loops, including GC_Search_Club_Msg, GC_Show_Ballot_Msg, GC_Show_Activity_Msg, both RoleHero messages, and GC_Show_Club_Rank_Msg. The call order, field order and trailer handling must not change. A round-trip test per message should pin down the behaviour: write, read back, compare the list contents. A zero-count case should confirm the list stays empty.